The Awake methods of several UI components, including CharaLevelRarityUI, use placeholder local names such as flag, flag2 and component. Because of these names, a reader cannot easily tell which result comes from looking up a child and which comes from checking for a component, or what kind of component is held. The goal is readable local names in these lookup routines, with the same behaviour: the same children are found, the same fields are assigned, and the method returns early at the same points.

In CharaLevelRarityUI.Awake, one GameObject and one UILabel local are reused for three lookups: LevelAll/LevelNum, WeaponRarityAll/WeaponRankNum1 and CostumeRarityAll/CostumeRankNum1. Each lookup calls Utility.FindChildNullCheck and then Utility.ComponentNullCheck. The first two return early if either check fails. The costume lookup assigns CosRarityNum only when both checks pass. The problem is only the names. flag and flag2 do not say which check each one records, and component does not say it holds a UILabel. I will rename them to childFound, componentFound and label. I will keep the reuse of the same locals and the order of the checks, because changing the control flow or merging into Utility.FindChildAndComponentNullCheck would go beyond a pure rename.

The same naming style should be applied in NiceUI, NamePlateUI, AbilityIconEffect and DetailWepUniUI. In NamePlateUI, where a UILabel and a UISprite are both in play, I will name them label and sprite. The gameObject local, which hides the inherited property, keeps its name here, since the code already reaches the real object through base.gameObject. No behaviour should change. A test could still confirm that LevelNum, WepRarityNum and CosRarityNum are assigned when their children exist. It could also confirm that later fields stay null when an earlier lookup fails.